When a program download runs, each machine's folder in the factory output gets a content.xml that lists the chosen part programs, but the program files themselves are never delivered. A machine therefore receives names without the files it needs to run. The files that belong to each chosen program should be pulled from their vault, decompressed, and placed beside the listing under the program's own folder, using their local file names. Vault locations should also be found the same way everywhere, from the vault's identity under a common vaults folder, and not from a path stored on each vault object.

Today RunProgramDownloadTask walks from the factory to its machines and from each machine to its programs. For every machine it writes content.xml, listing only the programs that were chosen as PartProgram entries, and it stamps FactoryName on the Machine element. Nothing else ends up in the machine folder. Two other operations already read from vaults: PrepareMMSPictureFilesForView and GetFileInfo. Their tests build a vault folder and hand its path to the code through an SPFLocalPath attribute on the SPFVault object, so vault resolution there is probably driven by that property.

What is missing is the delivery of the files. A program's files hang off it through SPFFileComposition, and each file reaches its vault through SPFFileVault. The stored copy sits under SPFRemoteFileName in compressed form, and SPFLocalFileName is the name the machine expects. For each chosen program, the task should follow those relationships, decompress each file out of the vault, and write it to the machine folder, then a subfolder named after the program, then the local file name. The test pins this down: the content of p1.prg must read "program 1" at MCH_1/PRG_1/p1.prg.

Before adding a third vault reader, I want a single rule for finding a vault's folder. Reading SPFLocalPath off each vault object ties the data to one machine's disk layout. A rule based on a configured root, a vaults folder, and the vault UID keeps the data portable and lets all three callers share one helper. I'll drop SPFLocalPath from the picture and file-info tests and build their vaults at the folder root, then vaults, then VLT_1. That probably means the test fixture's folder works as the root; how it is wired through still needs a look in the shared setup. The picture and file-info behaviour otherwise stays as it is. Only where the vault lives changes.

Some edge cases. A program with no composed files should still be listed in content.xml and just gets no subfolder content. PRG_2 in the test has no files and is not chosen, so it must not appear at all. A file without a vault relationship, or whose remote file is missing, needs a decision. I lean toward skipping it rather than failing the whole publication, but I should check how the picture preparation handles the same case and match it. The test gives PRG_1 an ISPFFileComposition interface, which suggests the composition lookup may be gated on that interface. Programs that lack it should be handled without error.

Beyond the task itself, the vault path helper has to replace the SPFLocalPath reads in the picture and file-info paths. Anything else that resolves vault folders probably needs the same switch, and that is worth a search. Decompression should use the same utility whose CompressFile the tests use to seed vaults, so the round trip is symmetric.

The download test has to prove three things: the content.xml listing still holds only PRG_1, FactoryName is still set, and the decompressed program file sits in the program subfolder under its local name with its original text. The picture and file-info tests keep their current assertions and only move their vaults to the convention path. That guards against the resolver change breaking them. Cleanup of the factory folder stays in the Finally block, so the extra subfolders are removed with it.